The product module's AI selectors refer to system parameter settings that the settings enum does not have yet. Those are the Aliyun data reporting, the Wenshushi click-node upload, AI search image matching and the learning screen's stability threshold. The project does not build until these settings exist.

The settings enum lists numbered system parameters, for example UseOOTPrintLib at 37504, followed by the goods-received label setting. The product module's AI selectors name four members it does not define: IsReportDataToAliyun, IsUploadAiClickNodeAritherWenshushiServices, AisearchproductImageMatch and AIRecognitioninitialThreshold. Those references cannot compile. I will add them with explicit values 37550 through 37553 and place them after UseOOTPrintLib. Explicit numbers keep the values that are already listed from shifting, which matters because these values are probably stored as configuration keys. Some names look unusual, but I keep them exactly as the selectors spell them.

The threshold gets a comment. It is the image-hash distance the learning screen uses to decide the picture is stable, with a default of 6. The related enums, the toast overload and the product lifecycle flag are handled in their own files. I still need to check that 37550–37553 do not clash with other members of this enum. A test should confirm these values map to the expected parameters and that the threshold falls back to 6.